The console notification methods in ZConsoleText, the ones that announce changes to max health, health and budget, build their text in a local called `sing` and keep the formatted number in one called `expression`. These names say nothing about what they hold, and `sing` reads like a typo, so the methods are harder to follow and review than they should be. The locals should have names that describe their contents. Every message, including the Russian wording and the plural endings on coin counts, must come out exactly as it does now. This cleanup is part of a wider pass on unclear local names across the project.

The three methods NewsAboutMaxHealth (the name follows its message), NewsAboutHealth and NewsAboutBudget share one shape. Each returns early on zero. Each picks a prefix by the sign of the value and appends the absolute amount. For health, the amount is formatted "F1" with InvariantCulture and followed by " ед.". For budget, the method adds the gender-agreeing "а " or "о " and then " монет" with an "а" or "ы" ending. Each passes the result to ZConsole.Write. The builder string is `sing`, which is unclear and probably a misspelling, and the formatted number is `expression`, which suggests a formula rather than a quantity. That is the whole problem. Nothing about the behaviour is wrong.

I'll rename `sing` to `message` and `expression` to `amount`, and leave every statement otherwise untouched. I'm tempted to pull the repeated sign-prefix-plus-amount pattern into a shared helper, or to fold the two health methods together. That would mix a behaviour-sensitive refactor into what should be a pure readability change, and the budget method's Russian plural logic, with the 11–14 exclusion on `number % 100`, is easy to break if moved around. `number` and `lastDigit` already read fine, so they stay. The same kind of cleanup applies elsewhere: `card1` in ZCardEffect becomes `deckCard`, and the underscore-prefixed locals `_text` and `_maxHealth` in ZHealthIndicator lose the underscore, since that prefix usually marks fields, not locals. I still need to check that none of the new names shadows a field or clashes with an existing identifier in those classes, `text` in particular.

Since only locals change, the compiler catches any missed occurrence. A test, if one is added, should pin the exact output strings. Max health and health should come out with one decimal place and a point separator for positive and negative values. Budget should give "Получена 1 монета", "Получено 2 монеты", "Потрачено 11 монет", "Получена 21 монета" and "Потрачено 5 монет". Zero should produce no write at all.